In AntiRollBar, the compression value for each wheel goes through a temporary variable whose name ("compensation") does not match what it holds. It reads as if a correction were being applied. The calculation should read plainly as the compression it is, with no change in behaviour.

For each grounded wheel, the code takes the contact point into the wheel's local space and negates its y. It subtracts the wheel radius and divides by the suspension range. The result lands in leftCompensation or rightCompensation and is then copied straight into leftCompression or rightCompression. The extra local does nothing, and its name suggests a compensation term that does not exist. That is misleading next to the comment, which already calls the value compression as a fraction of suspension range. I will assign the expression directly to the existing compression variables on both sides and drop the locals.

The default of 1.0f when a wheel is not grounded stays as it is. So do the grounded checks and the force step that follows. The arithmetic is untouched, so there are no new edge cases. A test, if any exists, should confirm that the anti-roll force for given contact points is the same as before.